The controller code that builds the enum dropdowns for case laws, case law detail and login is cluttered with casts that do nothing. Each projection casts the enum value back to the type it already has before turning it into a name, and the bookmark action wraps an id in a numeric conversion it probably does not need. This noise makes the lines long, hides what they do, and invites copy-paste of the same clutter. Please tidy these spots so they read plainly, with no change to what the pages show or what gets saved.

Today `CaseLaws`, `CaseLawsDetail` and `Login` fill `ViewBag.CourtName`, `ViewBag.InFavourOf` and `ViewBag.Profession` the same way. They call `Enum.GetValues`, then `Cast<T>()` to the enum type, then project each `rt` into an `APUtility.Enum.EnumToClass` with `Value = (int?)rt` and `Name = ((T)rt).ToString()`. After the `Cast<T>()`, `rt` is already of type `T`, so the inner cast in the `Name` expression does nothing. The code compiles and works, but the cast makes each line longer and suggests a conversion that isn't happening.

The fix is to write `Name = rt.ToString()`. For an enum value, `ToString()` gives the member name whether or not it is cast to its own type first, so the dropdown text stays the same. I keep `Value = (int?)rt` because that cast is real: it turns the enum into the nullable int that `EnumToClass.Value` expects. I also keep `Cast<T>()`, since `Enum.GetValues` returns a weakly typed `Array` and the typed projection depends on it. A larger cleanup is tempting, such as a generic helper that turns any enum into an `EnumToClass` list, because the same pattern appears five times. But that adds a new name and a new place to look. The request is only to remove noise without changing how things are built, so I leave the structure as it is.

In `Bookmark`, the call to `_IPCRWebBinding.SaveBookmark(ReportId, Convert.ToInt64(registrationID))` wraps `registrationID` in a conversion. If `registrationID` is already a `long`, `Convert.ToInt64` returns it unchanged, and passing it directly is the same. This is the one spot where I need to check the type before changing anything. The field is declared elsewhere in the controller. If it turns out to be a string or an object, `Convert.ToInt64` is doing real parsing, and removing it would either fail to compile or change behaviour. I'll confirm the declaration and the `SaveBookmark` parameter type first. If they don't line up, I leave that call alone.

The same tidy-up belongs in another controller. It builds `TextValueBindingModel` dropdowns from courts and sets `Value = (long)p.CourtId` in two places. This is probably the same kind of redundant cast, with `CourtId` already a `long`. If `CourtId` were nullable, the cast would unwrap it, and removing it would only compile if `Value` is also nullable. I'll check both property types so the meaning doesn't change quietly there. Handling both files together keeps the style consistent.

I don't see any edge cases that change behaviour for the enum projections. Enum values without a named member, or `[Flags]` combinations, format the same way with or without the self-cast. `Enum.GetValues` only returns defined members anyway. The views that read `ViewBag.CourtName`, `ViewBag.InFavourOf` and `ViewBag.Profession` get lists with the same shape and contents, so nothing there needs to change.

A test should check that the visible output is unchanged. For each of the three actions, the ViewBag lists should have one entry per enum member, in ascending order of the members' values as `Enum.GetValues` returns them, with `Value` equal to the member's integer and `Name` equal to its identifier. For the court dropdowns in the other controller, the serialized `ResponseModel.Data` should hold the same text and value pairs as before. For `Bookmark`, a test with a faked `_IPCRWebBinding` should assert that `SaveBookmark` gets the same report id and registration id it got before the cleanup.